The cloud sync setup misreports the target database. It says a database exists or is empty based on row counts from unrelated application tables, and those queries fail outright when the tables are missing. The intent is to learn whether the named schema exists and whether it holds any tables. The pending-losses grid is also wrong: it lists every loss report item rather than only those whose on-hand stock has gone negative, and its item column is bound to a field the query never selects, so it shows blank. Setup must detect existing databases reliably, and the pending list must be accurate.

Today the existence check runs "SELECT COUNT(*) FROM `items_parer_type`" and binds a parameter "@0" to the database name, but that parameter is never used. The follow-up empty check does the same thing against `items_kind`, and the branch that connects straight to the database counts rows in `items_parer_type_probe`. None of these answer the question being asked. A row count in one application table says nothing about whether a schema exists. If the table is absent the query throws instead of returning zero. A freshly created database with tables but no rows would be wrongly judged empty.

I want to ask the server's catalog instead. For existence I count rows in information_schema.SCHEMATA where SCHEMA_NAME equals @0, which finally puts the bound parameter to use. For emptiness on the server-level connection I count information_schema.TABLES where TABLE_SCHEMA equals @0. In the branch already connected to the target database there is no parameter, so I use TABLE_SCHEMA=DATABASE(). That keeps each branch self-consistent without passing the name through again. The existing Convert.ToInt64 and the "> 0" and "== 0" comparisons stay as they are, because COUNT(*) always returns a scalar. The logic that consumes dbExists and emptyCloudDb doesn't change.

For the pending grid, the query over `loss_report_items` selects ID, Description, Quantity, an AvailStock expression and DateOfRecord, then orders by AvailStock. It has no filter, so every row shows. I add a WHERE clause that repeats MelroliaStockMovements.OnHandExpr("0", "Quantity") with "< 0". I repeat the expression because MySQL doesn't allow a select alias in WHERE. That means the expression must produce the same SQL both times, which I still need to confirm. The primary text column is bound to "ItemID", a field the query doesn't return, so I rebind it to "Description".

Tests should cover three cases. A missing schema should give dbExists false without throwing. An existing schema with zero tables should count as empty. A schema with tables but no rows should count as non-empty. For the grid, only items with negative on-hand stock should appear, ordered ascending, with the item text filled in. Items at exactly zero stay out of the list.